The IV sample-rate control on this form no longer updates or applies its restriction. The form checks bit-field names that differ from the bit field the device map actually uses, which is IVFB_SR. Its value and its restriction against EN should be recognised again, consistent with the current register map.

At present, customUpdateControl only handles a bit field named "IVADC_SR". That branch picks one of 13 rates from a list at indexes 0 to 12. The restriction check looks for a different name, "IV_ADC_SR", paired with EN. The two spellings don't even agree with each other. The register map probably names this field IVFB_SR now, so neither branch ever matches. As a result, the rate control is never refreshed, and the EN restriction never reports true. The related files are being brought in line the same way: the RegisterSpace arguments become DUT, and the noise-gate fields gain the NG_ prefix.

The fix is to use "IVFB_SR" in both places so the two checks agree. I'll leave the logic alone. The restriction still returns true only for IVFB_SR against EN, and every other pairing stays false. The comment should be updated to the new name. A test should confirm three things. First, updating IVFB_SR selects the right rate, with 12 as the highest valid index. Second, IVFB_SR against EN is reported as restricted. Third, the old names no longer match.